When a VM server is looked up through the host search endpoint, for example with a query like `hosts?q=hostsystem:<category>/<group>/<host>`, the listing of the VMs on that server does not say where each VM sits in the virtual view. Clients that browse by virtual manager, datacenter and VM server cannot get from a search result to the right place in that tree. Each VM listed under a VM server's search result should carry its virtual view path in the form "virtual:manager/datacenter/VM server/VM". There should also be a test that confirms this through the web API.

The VM server job tests already set up most of what I need. There is a VM server "esx1-<name>" with a datastore, and an empty VM "vm-<name>" placed on it. The constructor also builds a category "cat-<name>" with a general group "grp" under it. Right now that group is only a local variable in the constructor. My new test needs its Identifier to register a server definition, so I am promoting it to a readonly field `group`. Otherwise I would have to look the group up again or duplicate its creation.

For the test, I create a `ServerDefinition` inside a CMDB transaction. It has host name "esx1", `OwnerGroupId` set to the group, and `MachineId` set to the VM server's identifier. That makes the VM server reachable as "cat-<name>/grp/esx1" through the `hostsystem:` search. I then call `hosts?q=hostsystem:...` and assert two things. The status must be OK, with the body as the failure message so errors are readable. The body must contain `"VirtualViewPath":"virtual:vc-<name>\/dc-<name>\/esx1-<name>\/vm-<name>"`. The slashes are escaped in that string because the JSON serializer probably escapes forward slashes. I match the exact serialized fragment rather than deserializing, which keeps the test short but ties it to that escaping. The manager and datacenter names "vc-" and "dc-" are assumed to come from the fixture setup, and I still need to check that.

The path itself comes from the virtual view logic, which resolves a machine's datacenter through the physical group relations and its manager. The parent walks guard against cycles with a visited set. The host search serializer still needs a look to confirm it actually emits the path for the VMs listed under a VM server. The test pins the full four-segment path, so a wrong datacenter or manager lookup would fail it.